Saving a payment method through IFizmodDataprovider.Save with the id of a row that belongs to another company currently overwrites that row and moves it to the caller's company. Saving must only ever update the caller's own payment methods. A foreign or unknown id should be rejected with an exception, and the other company's row should stay untouched.

Right now Save stamps fizmod.ceg_id = cegid and hands the entity to _context.t_fizetesimod.Update. Update attaches by key and writes every column. So a nonzero fizetesimod_id belonging to company 2 ends up rewritten with company 1's cegid and the incoming values. The doc comment already says failures surface as exceptions, never as false. Before updating, I'll check that a row with this id and ceg_id == cegid exists. If it doesn't, I'll throw InvalidOperationException. An id of 0 still means insert and skips the check. I considered loading the existing row and copying values onto it. That would change how Update overwrites columns, though, and an Any() query keeps the current overwrite behaviour intact. I'll also update the summary to say another company's key is refused.

The test in MasterDataTests should insert a second company and a payment method for it with napok 30. It then calls Save under Ceg with that id and asserts the throw. Finally it re-reads the row with AsNoTracking and checks that ceg_id is still 2 and napok still 30. The no-tracking read matters because the context could otherwise serve a modified tracked instance.